Two emulation behaviours of the Elite Pro V3 device misbehave. If a routing destination is pointed at the parameter the source watches and then moved elsewhere, the source stops being watched and its changes no longer propagate. A pending timer also zeroes L5.14 after the device goes online, overwriting the real drive's reading. Both should be fixed.

In the routing block, when the destination tag changes, the code does `_Device[DestTargetTag].ValueUpdated -= Emulate` on the old target. Its comment says this is harmless because the destination is never subscribed, but that only holds when the old destination differs from the source target. If Q1.02 first points at L5.15, which the source watches, and then moves to L5.07, the unsubscribe strips the source's own handler, and writes to L5.15 stop reaching L5.07. Since the destination is never subscribed anywhere, I'm dropping the unsubscribe entirely rather than guarding it with a comparison to the source tag. I'll also rewrite the comment to say why nothing is unsubscribed.

In the timer block, `OnTimerElapsedEvent` unconditionally writes 0 to L5.14. If the timer was started before the device went online, it fires later and clobbers the live value. I'll guard the reset with `!_Device.Online && _Device.EmulationEnable`. The tests need to pin down two things. First, the route survives the destination move. Second, after arming the timer so L5.14 reads 1000 and then going online, L5.14 still reads 1000 once the timer has had time to elapse, and L5.16 keeps its prior total instead of being assumed zero.